The tests for the search-and-replace dialogs, such as the interactive block replace, currently create the dialog on its own, drive it, and check only the dialog's ChangesMade flag and the region files it wrote. Nothing checks what the main window does once such a dialog closes. If the main window failed to notice the edit, the user could not save the modified world back into the console save, and no test would catch it. The tests should open the dialog through the main window's own menu handler, do the same search and replace, and confirm that Save is enabled afterwards.

Today the interactive block replace test builds a BlockReplaceInteractive straight from world.Folder inside a using block and shows it. It sets the dimension and the gold search block, clicks search, pumps until the status label ends with "blocks found", and compares the results with the gold placed in both chunk formats. It then unchecks the TU17 find with data 0, replaces the rest with stone data 3, waits for "replacement complete", asserts form.ChangesMade, and checks the region data. That covers the dialog. What it cannot tell us is whether MainForm, after the dialog closes, reads ChangesMade and turns on Save. That handoff is the part the user depends on, and nothing tests it.

The fix is to go through the main window. MainFormTests gains a helper, SaveEnabledAfter<T>, that sets the working folder, packs the folder into a save so the marker file exists, and shows a MainForm. It loads the folder, invokes the named handler (here OnBlockReplaceClick), finds the dialog of type T among the open forms on Application.Idle, and runs the test's actions against it. It closes the dialog if it is still open and returns whether Save is enabled. The handler probably shows the dialog modally, which is why the actions have to run from the idle callback and not after the call returns. Any exception thrown inside the callback has to be captured and rethrown on the test thread so that xunit assertion failures still surface. The new System.Runtime.ExceptionServices import is there for that rethrow.

I could have kept building the dialog directly and set some flag on MainForm by hand, but that would only test my own wiring. Driving the real handler is the point. Sharing one helper also lets the global block replace, global biome replace and inventory edit tests use the same pattern through OnBlockReplaceGlobalClick, OnBiomeReplaceGlobalClick and OpenInventoryEdit. Each of those tests needs the same restructuring.

For this test the body moves almost unchanged into the lambda. The dialog's own using goes away because MainForm owns its lifetime. The SearchReplaceWorld using stays outside. The whole call is wrapped in Assert.True. The inner assertions stay as they are: the search results, form.ChangesMade, and AssertGoldReplaced with everything except the kept find going to stone data 3. PumpUntil inside the idle handler is still fine, since it pumps messages itself. I need to check that world.Folder ends with a separator, because the helper builds the save path as folder + "save". I also need to check that LoadFolder and the handler both take their path from that folder and not from a stale working directory.

The test should pin down two things. The dialog's behaviour must be the same as before, with the same finds and the same partial replace across both chunk formats. And Save must be enabled on MainForm after the dialog closes with ChangesMade true. If the callback never finds a dialog, the helper should fail rather than hang or report a false success.